The range slider decides between its horizontal and vertical layouts by casting the `Orientation` property to an integer and comparing it with zero. This happens at every branch point: drawing the tracker, cursor changes, marker dragging, pixel-to-value conversion, step calculation and pixel positioning. A reader has to know which orientation zero stands for, and the code quietly depends on the enum's numeric layout. The orientation checks should compare against the named horizontal orientation, so the intent is plain. The control must behave exactly as it does now in both orientations.

Every place in this control that branches on layout uses the same test: `(int)(this.Orientation) == 0`, or the form without inner parentheses, `(int)this.Orientation == 0`. The true branch holds the horizontal logic. It uses `e.X`, `m_RectRange.Left` and `Right`, `ClientRectangle.Width` and `Cursors.SizeWE`. The else branch handles the vertical case. So zero is being used to mean "horizontal", but nothing at the call sites says so. The mapping lives only in the enum's declaration.

That is the whole problem. It is a readability issue with a small hidden dependency. The property is probably the standard Windows Forms `Orientation` enum, whose `Horizontal` member has the value zero. The current behaviour is therefore correct, just opaque. If the property were ever retyped to another enum, or the members were reordered, the integer comparison would keep compiling and silently send the wrong branch. A named comparison would keep its meaning or fail to compile.

I will replace each test with `this.Orientation == Orientation.Horizontal`. I considered adding a helper property such as an "is horizontal" flag, or a switch over the enum. The code already repeats a simple two-way if/else in about twenty places, and a helper would only move the comparison without making the call sites clearer. A switch would add ceremony for two cases. The direct enum comparison is the smallest change that states the intent. It keeps each branch body untouched, so the cursor logic, the grab-offset handling near the range edges, `GetInnerRangeValue`, the step computations and `SetValue2PixelPos` all stay exactly as they are.

One detail needs care. Inside the class, `Orientation` names both the instance property and the enum type. C# resolves `Orientation.Horizontal` to the type's member when a property shares its type's name, so the expression compiles and means what it should. I still need to confirm that the property's declared type really is the enum I expect. If it is a differently named or custom type, the qualifier has to match. I also need to catch both spellings of the old cast, with and without parentheses, so no site keeps the integer form and leaves the file inconsistent. Some sites sit inside methods that turn pixels into values and back for the left marker, right marker and tracker. Others sit in the step calculation, which guards against a zero width or an empty outer range. None of those guards change.

No other code needs to change. The branch bodies, the vertical paths and the public surface all stay the same. If the enum's horizontal member is zero, as I expect, the compiled behaviour is identical. A search of the rest of the project for other integer casts of this property is still worth doing, to keep things consistent.

For tests, the key point is that behaviour is unchanged in both orientations. For a horizontal slider, a mouse position along X should map to the same value as before. With a step of 2 and a range left edge of 10, pixel 120 should give `OuterMin1 + 55`, as the existing comment describes. Dragging either marker past the range edge should still land on the exact end value. The same checks should run with the control set to vertical, to confirm the Y-based paths are still chosen. A rendering or cursor check in each orientation would confirm the tracker drawing and the SizeWE-versus-vertical cursor choice still follow the property.